In the Billing handler code, the lines that look up the account class do a redundant cast on a value the `as IClass` conversion has already typed. The related search page also declares a grid variable in `InitialLoad` that is never used. Both add compiler and analyzer noise and hide intent. The wanted outcome is the same behavior with cleaner code.

Today, two handlers take the selected record's key and then fetch the class component with `this.CompList.GetByID(m_CLASSObj) as IClass`. The result is wrapped again in an explicit `(IClass)` cast. The `as` operator already yields either an `IClass` or null, so the outer cast does nothing. It may also mislead a reader into thinking a failing cast could throw. Since the following `accountClass != null` check is what actually handles a wrong type, keeping `as` and dropping the outer cast keeps the null-on-mismatch semantics exactly. A hard cast would change behavior by throwing, so I won't use one.

Along the same lines, the other file's `InitialLoad` finds a `Grid` by `m_DEFAULTGridName` that it probably never uses. I'll remove it, but first I need to confirm nothing later in that method reads `grid`. No new test is needed. The existing behavior for a null or non-`IClass` component should simply stay the same.